Several source files in the Structures project, including the wall element file in ZENTEZO.Structures.StructureElements.Walls, carry stale using directives for namespaces they no longer reference. This clutters the headers, triggers unused-import warnings and hides the files' real dependencies. The imports should be tidied so each file lists only what it actually uses, with no change in behaviour.

The wall file in ZENTEZO.Structures.StructureElements.Walls imports ZENTEZO.AnalysisSections, ZENTEZO.Graphics.Drawing.Entities.GeometryEntities, ZENTEZO.Structures.Codes, ZENTEZO.Structures.Entities, ZENTEZO.Structures.Namings.ColorSchemeElements and ZENTEZO.UndoRedo. As far as I can tell, nothing in the file uses a type from those namespaces. They are probably left over from earlier refactors. Other files in the project have the same problem: loads, cranes, connections and FeStructures files, some with unused Frame aliases. So I am cleaning them all in one sweep instead of suppressing the warnings.

I am only deleting directives and leaving the code alone. Before I drop each namespace, I still need to check two things. First, that no extension method it exposes is being used. Second, that removing it does not make a type name resolve differently or become ambiguous. The remaining imports such as Namings, Properties, SurfaceElements and SolidL.Curves stay in. The real check is a clean build with the existing tests passing and behaviour unchanged. No new test is needed.